The chip-card handling code looks up and builds EMV data elements using bare hexadecimal tag numbers such as 0x1004, 0x8A, 0x1003, 0x1010 and 0x9f34. Readers have to remember or look up what each number means, and a mistyped tag would pass review unnoticed. Every tag reference should instead use a readable name, covering both standard EMV tags and the RBA device's private tags. Behaviour must stay exactly the same: the same bytes go to the device and the same values are read back.

Today the QuickChip "could not go online" path builds a list of ChipDataElement objects with the literal tags 0x1004 (value 0x30) and 0x8A (value 0x5A 0x33). It formats them with RbaChipDataFormatter.FormatChipData after the "33.04.0000" prefix. The completion handler reads the confirmation code from 0x1003 and the error code from 0x1010. The signature check reads the CVM results from 0x9f34. The only hints of meaning are nearby comments: a "Completion code" comment above the 0x1003 and 0x1010 reads, and a comment for 0x9F34.

I'll split the tags by where they come from. Standard EMV tags get names in MsrLib.ChipTags: AuthorisationResponseCode for 0x8A and CardholderVerificationMethodCVMResults for 0x9F34. The other file in this change gets DedicatedFileDFName for 0x84 and ApplicationIdentifierAIDcard for 0x4F there. The device-private 0x10xx tags belong with the RBA parser, as RbaChipDataParser.ChipTag_Rba_HostResponseAvailable, ChipTag_Rba_ConfirmationResponseCode and ChipTag_Rba_ErrorResponseCode. A single combined table would mix the EMV standard with one vendor's extensions, so I'm keeping them apart. These need to be constants of the same type GetStringValue, GetRawValue and the ChipDataElement constructor take now, so no call site changes type.

The risk is a constant holding the wrong value, because it would silently change the wire format or which field is parsed. A test should check each new constant against its old literal. It should also confirm that the formatted 33.04 message for the QuickChip path is byte-identical. Other files probably still contain raw tag literals and need a look.